AddMenu takes two colours named color1 and color2, and nothing says which one colours the highlighted entry and which colours the rest. Script authors and maintainers have to guess or read Menu. The parameter names should state each colour's role, with menu behaviour unchanged.

Right now AddMenu in Iso.Core wraps its first colour in a SolidBrush and passes it to Menu as the first brush, and wraps the second colour and passes it as the second brush. The names color1 and color2 carry no meaning. I believe Menu takes the selected-item brush first and the normal brush second, but I still need to check Menu's constructor before fixing the names, because a wrong label is worse than a vague one. If the order holds, the names are selectedColor and unselectedColor. I only rename the parameters and keep the argument order. Swapping the arguments would quietly change how every existing menu looks.

The AddMenu in the Iso namespace has the same two parameters, so I give it the same names to keep them consistent. Lua scripts probably pass these arguments by position, so they need no change. There is no new behaviour to test. A quick check that the first colour shows on the highlighted entry would confirm the new names match what the code does.